The coroutine host objects for the demo player and the baby character are created with a bare MonoBehaviour, which the engine does not add. That leaves them unable to run the fly, stand and expression waits. Each host needs a script the engine can actually attach, so these routines run.

Right now the method recreates mDemoPlayerScriptRunner with new GameObject("demoPlayer_scriptRunner", typeof(MonoBehaviour)). The comment says that recreating the host is how pending fly, stand and expression waits started through StartRoutine get cancelled. MonoBehaviour is a bare base class, though, so the engine adds no component for it. The host probably carries nothing to start coroutines on, and those waits never run. The baby's scriptRunner has the same problem with "baby_scriptRunner".

The fix is a small empty subclass, ScriptRunner : MonoBehaviour, nested in this class. I pass that to the GameObject constructor instead. I make it internal so the baby's code can reuse CharacterPresenter.ScriptRunner rather than declaring its own copy, and I'll update that call at the same time. The cancel-by-recreate behaviour does not change. A test should check that the new host actually has a component that StartRoutine can run a coroutine on, and that recreating the host stops any wait that was already pending.